Calling openService on the scale a second time, while it is already open, builds a fresh connection over the live one instead of refusing. A repeated open should leave the existing session alone and return a distinct "already open" result. The BCD, scanner and TTY/USB services should follow suit.

Right now ScaleImplementation.openService logs the connection string and command mode, then goes straight to MPosConnectionBuilderImplementation.Build. It never checks whether the scale is already open. A second call therefore replaces _MPosConnection while the earlier connection is still live. The earlier connection probably keeps its event subscriptions and device registration, and the caller gets no sign that anything went wrong. I'll put an IsOpen guard right after the debug lines and before Build. When it hits, it logs, writes the END marker like the other exit paths, and returns MPOSResponseCode.MPOS_ALREADY_OPEN. I'll update the returns doc comment to list that code.

I'm choosing early rejection over tearing down the old connection and reopening, because a reopen would quietly drop state the caller may depend on. The scanner, TTY/USB and BCD openService methods get the same guard so all the services behave alike. I still need to check that MPOS_ALREADY_OPEN exists in MPOSResponseCode with the right value. A test should open once and succeed, then call open again and assert it returns MPOS_ALREADY_OPEN while IsOpen stays true.